Health bars misbehave in two ways. When the editor revalidates a bar after it has shrunk, the bar adopts its shrunken width as its new full width. A bar with no combatant throws a NullReferenceException every frame and never keeps values set through SetValues. Both should just work.

Today UIBarScaler takes its full width from targetRect whenever that setup code runs. This is probably OnValidate, which the editor can call again at any time. If that happens after the bar has already been scaled to a fraction, the current narrower width becomes maxWidth, and every later fraction is computed against the wrong base. I'll capture the width only while maxWidth is still unset (<= 0f). That keeps the first-laid-out width and still initialises a fresh bar. The second problem is in Update: it reads combatant.CurrentHealth and MaxHealth unconditionally. A bar with no combatant throws, and even a guarded bar would overwrite what SetValue/SetValues stored. So when combatant is null, Update should simply return and leave the manual values alone.

Tests should pin both cases. Invoking OnValidate on an already damaged enemy bar must leave its width unchanged. A standalone 200-wide bar given SetValues(1, 4) must stay at 50 across many frames, with no NullReferenceException in the log.